The static settings and the cluster credential save/load code in the FennoNo namespace are harder to read than they need to be. A temporary array has a meaningless two-letter name, a path string calls a needless conversion, and the user and password values go through text-encoding round trips that do nothing before encryption and after decryption. The log line for a cluster is built in a roundabout way. I want this tidied so the intent is obvious at a glance. Stored values, decrypted credentials and the written cluster line must stay exactly as they are today.

At startup the class splits ConnectionMySQL on '=' and then takes element 5 and splits it on ';' to get the database name. The intermediate array is called sc, which tells a reader nothing. I am renaming it dbNameSetting so it says what it holds. The index-based parsing itself stays the same, and dbName still comes out of element 0. The parsing is fragile if the connection string's key order ever changes, but that is a separate concern. PathFennoNo calls ToString on ApplicationPath, which is already a string. Dropping the call gives the same value.

In the save path, user and password each go through UTF8.GetBytes and back through UTF8.GetString before they are handed to encryptStringToBytes_AES. That round trip returns the same string for any well-formed input, so I am passing user and password straight in and assigning the result directly to dbCCC.dbUser and dbCCC.dbPassword, with no dec1/dbEncrypted temporaries. The decrypt path has the mirror image: the decrypted string is encoded and decoded again before it goes into clusterUser and clusterPassword. There I can assign dec1 and dec2 directly.

One edge case matters here. The UTF8 round trip is not a strict identity for strings that contain unpaired surrogates. GetBytes turns those into replacement characters. Removing the round trip means such a string now reaches the encryptor unchanged. The encryptor probably writes through a UTF8-based writer, which would do the same replacement anyway. That needs a quick look at the crypt class to confirm. For credentials typed by a user this should never come up.

The clusterWriteLine string is built with string.Format and an explicit object array, through a temporary that exists only to be assigned. I am passing the four values as ordinary arguments. That resolves to the same params overload and yields the same text, including whatever ToString gives for the byte arrays dbUser and dbPassword. I am deliberately not changing what goes into that line, or how clusterUser and clusterPassword are derived from the encrypted bytes on the save side. Those lines stay as they are. Their behavior is outside this cleanup and deserves its own look rather than a change hidden inside a refactor.

Nothing outside these spots needs to change. The removed locals (dec1, dbEncrypted, dec2, dbEncrypted2, mySqlListCluster) are local to the save method. In the load method dec1 and dec2 remain and are now used directly. The rename of sc could touch other code if anything else references that public static field, so I need to search the project for uses of it before renaming.

A test should pin down that behavior is unchanged. With fixed user and password values, the bytes stored in dbUser and dbPassword should match what the old code produced. The resulting clusterWriteLine string should be identical. Loading those bytes back should put the original user and password into clusterUser and clusterPassword. dbName should still come out as the database segment of ConnectionMySQL, and PathFennoNo should still equal ApplicationPath followed by the same separator suffix.